The writer keeps user, category and site ids in process-wide tables and never lets go of them. If the reporting settings are changed to another SQL Server or database while the service runs, new rows are written with ids from the old database, so they point at the wrong users, categories or sites, or at none. Each database should get its own ids.

Right now userTable, categoryTable and sitesTable are static, and the user and category tables are filled once. FillUserHT only loads when the table is null, and sites are added to sitesTable as they are met. Nothing records which database those ids came from. After the settings switch to a different SQLServerName or SQLDatabase, every new writer instance reuses the old ids. Clearing the tables in every constructor would fix this, but it would also reload users and categories for every message, and those tables exist to avoid exactly that. Keeping a separate set of tables for each database would mean reworking every lookup. So I'll remember one key built from server name and database, and empty the tables only when that key changes.

Both constructors need the check after PrepareCmds and before FillUserHT, so that the reload is triggered by the null. I'll set userTable and categoryTable back to null, since their fill methods test for null. sitesTable gets a fresh Hashtable because it is filled as sites come in. I'll hold all three table locks while comparing and resetting, so no other instance reads a half-cleared set. That nesting makes the lock order matter: I should check that no other code takes these locks in a different order. A test should write to one database, switch to a second, write the same user, site and category again, and check that the second database's rows join to its own Users entries.